Copying an image with its copy constructor leaves the copy and the source sharing one pixel coordinate origin array. Changing the origin on one image silently shifts the other. Each copied image should own an independent origin so edits stay isolated.

The copy constructor first gives _pixelcoordinateorigin a fresh two-element array. It then assigns rhs.PixelCoordinateOrigin through the setter, which replaces that fresh array with the very same reference rhs holds. So both images alias one array, and writing an element on either image changes both. The fix is to hand the setter a clone of rhs's array. I use rhs.PixelCoordinateOrigin?.Clone() as int[] rather than copying into the pre-allocated array, so the setter's validation still runs.

A null origin on rhs still reaches the setter as null, and a wrong-length array is cloned at that same length. The setter should still throw in both cases, as the existing comment says, so I leave that comment alone and update the earlier one to describe the copy. The initial new int[2] becomes redundant, but it is harmless. A test should copy an image, change an element of one origin, and check that the other is unchanged.